Callers still use the old accessor names for mountain titles and route identity, and these no longer match the track data model. The rider selection screen's unlock-condition panel should show the mountain's translated title and flag a route that is not the current one, using the same names everywhere.

In the rider selection screen, when an unlock condition is flower-based, the code hides the mode label and fills m_trailCondition by translating the mountain's Details.locaKey. It then compares uC.key against TrackSelector.GetCurrentRouteInfo().ID to decide whether to tint the trail text DarkRed. The track model now exposes the mountain's display key as Details.Title and route identity as Name. The other screens (route selection, leaderboard filter, route info display, text formatter) move to Details.Title and to Name for routes, so this screen has to follow.

I switch to m.Details.Title and compare uC.key with GetCurrentRouteInfo().Name. That comparison only holds if unlock-condition keys are route names. GetMountainForRoute(uC.key) already treats them that way, but the data probably still needs a check. A test should pin down that the current route gets no red tint and that any other route does.